The receiving transfer's file-start, chunk and abort handling can't be intercepted. Tests, or a platform-specific transfer, need to observe or adjust these steps while the networking code drives the transfer. Keep today's behaviour as the default.

Right now ReceiveFile looks up the entry in Files by id. ReceiveFileChunk finds its file the same way and throws "No such file" when it is missing. Abort sets IsCompleted and raises Aborted. All three are plain public methods. A subclass can only hide them with `new`, and the networking layer probably holds the transfer through its base type, so hidden versions would never run. That means a test can't count chunks, slow a file down, or see an abort on the real path. Adding events for each step would be more surface to maintain. Marking the three methods virtual is the smallest change, and the bodies stay as they are.

An override of ReceiveFileChunk has to keep returning the Task and await the base call. Overrides should call base, or the file lookups and the Aborted notification are lost. I still need to check which callers reach these methods through the base type. A test should show that a subclass override is invoked during a real transfer over loopback, and that files still arrive whole when nothing is overridden.